The effects that report API failures call the shared error handler's TryHandleError with a named boolean argument, but the name differs from effect to effect (wasCanceled, isInteractive, wasHandled). At most one of these can match the handler's real parameter, so the build probably breaks. Every effect should pass that flag in one uniform way that compiles, with error handling behaving exactly as before.

UpdateTaxableEffect has three catch branches. One handles ApiException directly. One wraps a cancellation as an ApiException with status 408 on timeout or 499 otherwise. One wraps a transport failure as status 500. Each branch calls TryHandleError with wasCanceled: false and passes the result to OnError. UpdateTransactionIgnoreEffect and SplitImportTransactionEffect also use wasCanceled. The note effects use isInteractive, and SelectAgentEffect uses wasHandled. C# binds named arguments by exact name, so most of these call sites probably fail to compile. I could rename them all to whatever the handler really declares. But that keeps every caller tied to a name that has clearly drifted, and wasCanceled: false also reads oddly in the branch that handles cancellations.

Passing false by position removes that dependence, and it matches what the sibling effects get. The value stays false, so behaviour should not change. I still need to check that TryHandleError's second parameter is that bool and that no overload or optional parameter could capture a positional false. Tests should confirm that each branch still passes false, that OnError receives the handler's result, and that the 408, 499 and 500 mappings are intact. The remaining effects need the same edit.